Several parts of the main window misbehave. On Mono/Linux, downloads go wrong because folder and file paths are joined with a Windows backslash, so songs, photos, List.html and the 小站信息.txt info file end up in the wrong places. The "下载" entry in the list's right-click menu does nothing. When the window opens, the default mode does not get the configured save folder. After a radio login, the program does not record how many liked songs there are, so the auto download cannot tell when every liked song is saved. All of these should work.

Today every place that builds a save location glues the parts together with a literal "\\". That covers the artist or album folder from Directory.CreateDirectory, the target passed to DownFile, List.html for albums, 小站信息.txt for a site's info, and the per-mode SavePath built from NewPath plus MusicPath, PicturePath, NotesPath or FMPath. On Windows this works. Under Mono on Linux the backslash is an ordinary filename character, so instead of a nested folder the code makes one flat file named something like "dir\小站音乐\小雨\春天.mp3". The new tests build their expected paths with Path.Combine and look inside real subfolders, so they cannot pass.

I could switch every call to Path.Combine. That would be tidier, but it changes how the pieces are grouped in each expression, and some segments carry trailing format strings such as strSongName + Format. Putting Path.DirectorySeparatorChar where each "\\" stands is the smallest change, and it keeps every string the same on Windows. The file-name regex already strips "/" and "\\" from SongDirectory and song names, so a name cannot sneak in an extra separator. The "我的豆瓣电台" fallback folder needs the same treatment.

Next, the constructor. It sets comboBox1.SelectedIndex = 0 before it calls UpConfig(). Setting the index probably fires the selection-changed handler. When SaveOnOFF is "0", that handler reads SaveOnOFF and the mode's folder name, and those come from the config. Because the handler runs before the config is loaded, SaveOnOFF and MusicPath still hold their defaults, and SavePath for the opening mode is never built from NewPath. Moving UpConfig() above the SelectedIndex assignment fixes this. The FirstUse check still comes after UpConfig, so the first-use logic keeps working. I should check that UpConfig does not touch listView1 columns or anything else the constructor sets up later. It reads settings, so that is probably fine.

Then the context menu. 下载ToolStripMenuItem_Click has an empty body, so choosing 下载 from the right-click menu silently does nothing. The ticked items and the rest of the state are the same ones the download button uses, so the handler should just call download_Click(sender, e). Copying that logic would let the two drift apart.

For the radio, the code parses the liked-songs playlist into play_listJsonInfo and fills the list, but it never stores how many songs there are. The auto download, which reloads until every liked song is saved, probably compares its progress against the liked field. Setting liked = play_listJsonInfo.songs.Count right after deserializing gives it that number. If the songs collection could be null on a failed login, this line would throw. The wrong-password path seems to show its "无法连接" message before this point, but I should confirm that.

Tests should pin down several things. A site download puts songs in NewPath/小站音乐/<artist>/ as real nested files, leaves an existing file untouched, and writes 小站信息.txt with the expected text. Album photos chosen from the right-click menu land in the album folder, with List.html listing the images in order. A radio login fills the list with the liked songs. The auto download saves all of them under 豆瓣电台/我的豆瓣电台, and the completion message names the saved folder. These tests run under Mono, so they would fail if any separator stayed hard-coded.